On the aisles tab, the cart button goes to a native cart screen. The cart buttons in the other headers open the cart's web page. The aisles tab's cart button should open that same web page, so the cart looks and behaves the same everywhere. It also should not double-navigate on repeated taps or crash on errors.

Today CartButton_Clicked casts the sender to a Button and starts FadeToAndBack without awaiting it. It then pushes a new CartView through Navigation.PushAsync. That is a different cart from the one the other headers open, and nothing stops a second tap from pushing twice. An exception in the async void handler is also left unhandled. Elsewhere, views such as the offers ad carousel and the connected header route navigation through HandleExceptionAsync and UseLockAsync, then push via InnerNavigation with a page from _webViewService. I'll follow that pattern here, awaiting _webViewService.GetCartWebViewAsync() and pushing it through InnerNavigation with the second argument false. Those helpers are what the rest of the code relies on, which is why I prefer them to patching Navigation.PushAsync in place. The fade feedback goes away with this.

The partial class's bindable properties (PopularSearches, RootAisles, TotalProductCount) and its AppContext property are defined on the view itself. For the XAML bindings to resolve, the constructor sets BindingContext = this after InitializeComponent. A test should check that tapping the cart pushes the cart web view once, even on rapid double taps, and that the bound collections populate.